When reports are printed under Mono, the text comes out wrong. Layout is worked out in inches. Text is placed, clipped and sized as if it were in some other unit, so it lands in the wrong spot and at the wrong size. Word wrapping, right-aligned dates and footers, and the rules drawn after labels all rely on measured text width, so they go wrong as well. Printouts under Mono should match what a Windows printer gives on the same inch page. Printing on Windows must not change.

Every text operation in the printing code calls PRINT_EVENT.Graphics directly. Calc_Line_Height sets PageUnit to Inch and derives PRINT_LSPACE from MeasureString("ABC") height. CKLEN reserves two of those lines for the footer. Do_Print_Fit measures a string, forces it into range and draws it into a RectangleF. The fit-with-rule routine adds the measured width to DLINE so the rule starts after the text. The date header subtracts the measured width from PG_LMARG + PG_WID - 0.1 to right-align it. The word-wrapping loop measures shrinking prefixes of OUTSTR against OUTLEN and draws each piece at UR, PRINT_Y. All of this assumes DrawString and MeasureString work in the page unit, which is inches.

On Mono, System.Drawing is libgdiplus. It places and clips printed text in PostScript points and sizes and measures it at 96 dots per inch, regardless of the page unit. So an inch coordinate of 0.75 is treated as 0.75 points, and measured widths do not come back in inches. Each calculation built on them is then off, including the line height, the wrap points and the right alignment.

I'll put this behind one pair of helpers, Print_Text_Size and Print_Text. Print_Text has overloads for a rectangle and for an X/Y point. They check once whether the Mono.Runtime type exists. If it doesn't, or if the page unit is not Inch, they make the plain Graphics call, so Windows behaviour and any non-inch page stay as they are. Under Mono on an inch page, drawing switches PageUnit to Point, multiplies the coordinates (and the rectangle's width and height) by 72, and draws with a copy of the font scaled by 72/96 to undo the 96 dpi sizing. It then sets PageUnit back to Inch so later line and box drawing still works in inches. Measuring uses the same scaled font and divides the result by 72, so callers keep getting inches. The code points at two other routes, and I'm not taking either. Switching the whole report to points would mean rewriting all the margin and layout arithmetic. A transform-based fix probably wouldn't help, because the libgdiplus behaviour ignores the unit anyway.

Some edge cases need care. Measuring and drawing must use the same scaled font, or the wrap loop's STLEN < OUTLEN test will accept pieces that don't match what is drawn. The line height in Calc_Line_Height must also go through the helper. Otherwise PRINT_LSPACE and CKLEN would be in a different scale from the text. The helpers are called after Calc_Line_Height has set Inch, but the PageUnit check covers the case where one runs before that. The PageUnit must be restored after each draw.

The helpers are Public because other modules print text too. Get_Print_Ratio divides a measured width by Get_Text_Width, and the footer draws PRGM_VER and a right-aligned SCRATCH. Both need to move onto the helpers. Any other direct MeasureString or DrawString use on the print Graphics elsewhere in the project still needs a look.

A test should check two things. On Windows, the output and measurements are identical to the plain calls. Under Mono, a measured string width in inches should match the Windows figure closely. Right-aligned text should end at PG_LMARG + PG_WID - 0.1, and text drawn at a given inch position should land there. PRINT_LSPACE and CKLEN should come out in inches. After any text draw, PageUnit should be back to Inch.